The picture viewer form is hard to read because several names say nothing about what they hold. The two context menu items are called fopup and fopup1, the Kapat handler is close1Click, the end-of-list flag in the timer tick is cond, the stock code variable in ResimUzantiTespit is strTesp, and the width-or-height selector of zoomImage is jkr, which its doc comment repeats. Each of these should carry a name that says what it is. Behaviour must not change: the same menu, the same slideshow stop, the same picture paths and the same zoom results.

The form builds a ContextMenu for pc1 with two items, "Zoom" and "Kapat", held in locals named fopup and fopup1. "Kapat" is wired to close1Click, which just calls this.Close(). The "1" in that handler name suggests a second close handler that does not exist. Other names have the same problem. In timer1Tick, cond becomes true when the current binding position is already the last row, and it then decides whether timer1 is turned back on. In ResimUzantiTespit, strTesp holds the STOKKODU value of the current row and goes at the end of the built path. In zoomImage, jkr picks the result: 1 returns the floored width and any other value returns the height.

I am only renaming, so the fix is to pick names that match each role. The menu locals become zoomItem and closeItem, which matches the existing zoomItemClick handler. close1Click becomes closeItemClick for the same reason. cond becomes sonSatir, meaning last row, because it is set exactly when Position is not below Count - 1. strTesp becomes stokKodu, since it is only ever read from the STOKKODU column. jkr becomes kenar, meaning side or edge, because it chooses between the width and the height. Turkish names fit the rest of the file, which already uses ResimGoster and ResimUzantiTespit. The related main-form cleanup follows the same pattern.

I thought about going further. The integer selector of zoomImage could become an enum or a bool, or the method could be split into separate width and height functions. That would change a public static signature and every caller, and the goal here is readability with no change in behaviour. So I keep the parameter as an int in the same position and rename only the parameter. The doc comment describes jkr == 1 and any other value, so it has to follow the new name. Otherwise it would point at a parameter that no longer exists.

Renaming a private handler means every place that wires it must change too. Inside this file the only place is the closeItem.Click subscription. I still need to search the project for close1Click, for example in a designer partial or another place that wires handlers, before I trust that. For zoomImage, positional callers are not affected by the parameter rename. Any caller that passes jkr by name would break, so I need to search for that too. The locals cond and strTesp appear only inside their own methods, so renaming every use there is enough.

Nothing in the logic moves. The "== false" comparison in the timer tick, the check that stokKodu is not empty, the ALT_GRUBU path building, and the Math.Floor truncation all stay exactly as they are. The menu items are still added in the same order, so "Zoom" stays first and "Kapat" second. The one risk is a rename I miss, such as a leftover strTesp or cond. That would stop the build rather than change behaviour quietly, which makes it easy to catch.

Tests should pin down that nothing observable changed. zoomImage should still give 400 wide and 300 high for 800x600 into 400x300, with 1 meaning width and another value meaning height. It should still treat non-positive inputs as 1 and never return less than 1. The timer should stop after showing the last row in both the normal and find datasets. The picture path should still end with the stock code. Finally, the context menu should still hold "Zoom" and "Kapat", and choosing "Kapat" should close the form.